On the character select screen only the back button responds. Next, Prev and the other buttons do nothing, so players cannot browse or pick a crocodile. Even if Next were handled, it starts locked and only a press would unlock it, so it could never open. Also, going back from crocodile 2 to crocodile 1 can leave crocodile 2's price tag on screen. Every button should work from the start, and each crocodile should show only its own price.

Right now Update checks only the Back rect. On a click there it stores "Menu" under "ComeFrom" and loads the Menu level. Nothing else is polled each frame. The handling for the other buttons probably sits in InputActions, which Update never calls, so those buttons are dead. There is a second fault in Start: NextActive is false while PrevActive is true. The comment says Next reopens only through ResetNext, two seconds after a press, but a press cannot happen while Next is locked, so Next would stay locked for good. My fix is to call InputActions at the end of Update, after the back-button check, and to start NextActive as true. The flags still act as a two-second lock per press, which keeps a second press from starting a new walk tween while one is running. I am keeping that lock and changing only its starting state.

Once Prev works, a new case appears. CoinsDelay shows the tag for indexes 2 to 5 but does nothing at index 1. After Prev from 2 to 1, Dino2Coins probably stays visible, so at index 1 I hide it. I should check whether Prev from index 2 can leave other tags up. A test should check that the first Next press works and that a second press within two seconds is ignored. It should also check that Prev back to index 1 leaves no price tag visible and that Back still loads Menu.